The end of the sync service's Start method starts the sync timer and attaches the Stopped/Resumed lifecycle handlers in two places: once on the normal path and again in the general error handler. The two copies can drift apart. Startup should do this setup from a single place, with the same results as today. A successful start or a failed step still starts syncing. A cancelled start still starts nothing.

Right now the try block creates _syncTimer with a first tick at TimeSpan.Zero and then one every ten seconds. It attaches AppLifecycle.Stopped and AppLifecycle.Resumed, then stops the stopwatch. The catch for Exception logs "Sync Start Error" and repeats the same three statements, so the tablet keeps ticking toward the server after a failed step. The catch for OperationCanceledException does nothing and falls off the end, so no timer starts on shutdown. Keeping two copies invites drift. They could also double up: if something after the timer creation inside the try ever threw, the catch would build a second timer and attach the handlers a second time.

I want the timer and handler setup to run once, after the try/catch. Because the cancellation catch currently relies on falling through, it needs an explicit return. Otherwise the moved block would start a timer during shutdown. I'll move the comments with the code and update the error comment to say the timer and handlers start "below". Tests should pin down three cases. A normal start creates exactly one timer and one handler of each kind. A start where a step throws does the same and writes the log. A cancelled start creates no timer and attaches no handlers.